The inventory window has no crafting of its own today. To make anything, even planks from bark, a player has to open a placed craft table. That is a catch-22: the craft table is itself crafted, so a new player cannot make the first one. The inventory window should have a Crafting tab beside the player-slots view. That tab should give a small 2x2 grid that makes the table recipes that fit it.

The recipe book has a second problem. Its station tabs (Table, Furnace, Cauldron, Anvil, Coloring) are checkboxes that do nothing when tapped. Tapping a tab should turn to that station's page and uncheck the other tabs.

Right now the setup builds the craft table inline. It loops nine times over UI + "/Inventory/CraftTable/", placing UICraftingSlot cells on an 80-unit grid over the table's ItemStorage. It then wires a CraftingOutputSlot with maxRow and maxCol of 3, the storage, the "Table" RecipeManager and the collector. Nothing else in the inventory window crafts. The recipe book tabs are bare UICheckbox components added at Windows + "/RecipeBook/<name>". They have no radio root and no receiver, so a tap only toggles a box.

For the 2x2 grid I don't want a second copy of that loop with different numbers. The only differences are the path prefix, the storage, the side length and possibly the recipes. So I'll pull the loop and the output wiring into a CraftGrid helper that takes a side and loops side * side times. I'll also reuse the table's RecipeManager instead of building a separate 2x2 manager. The output slot already takes maxRow and maxCol, which probably limits matching to recipes that fit in that span. That way the bark, stick and craft-table recipes come from a single source. Making the grids siblings also means the 3x3 grid moves under a child node, CraftTable/CraftTable3x3/. Every test path that uses CraftTable/Slot or CraftTable/Output has to follow that move.

The small grid needs storage of its own. I'll add an ItemStorage at MasterDatabase/CraftPlayerStorage with size 4, so it doesn't share cells with the placed table's storage. One open question: does anything clear or return items left in those four cells when the window closes? That still needs a look in the inventory code. The tab wiring assumes Inventory already exposes Crafting, invCraftPlayer, invPlayerTabs, playerSlotsCheck and craftCheck, plus the methods CloseCraft and ShowCrafting. I need to confirm those exist and that ShowCrafting hides the player slots. The Crafting panel and its check mark start inactive, so the window opens on the player slots as before.

For the recipe book I'll add a BookTab helper. It creates the checkbox, sets radioButtonRoot to the tab's parent so the tabs act as a group, and adds a UIRadioEvent. The event's receiver is the inventory object, and its function names the matching ShowRecipeBook… method. I'm assuming UIRadioEvent calls on check and that those five Show methods exist on Inventory. This is a small helper because the five tabs differ only by name and page.

There are edge cases to watch. A 2x2 grid with a recipe that needs 3 columns must show nothing. Mixed items that match no recipe, such as a plank beside a stick, must leave the output empty. Switching back to the player tab must hide the small grid again.

Tests should follow a new player's path. Gift bark, open the inventory, and switch to Crafting, then check that the player slots are gone. Craft bark into 8 planks, make 4 sticks from planks in cells 0 and 2, and make 1 craft table from four planks. Then confirm a plank beside a stick produces no output, and that going back to the Player tab shows Hat again and hides the grid. A separate test should click Furnace, Anvil and Table in the recipe book. It should see each station's page title and check that Furnace comes unchecked once Anvil is picked. The existing craft-table tests get the new 3x3 paths.